Several Company properties are bare integers: ForceTwoFactorAuth, HubInvitationDisabled, Mode, Status and UserValidationDuration. Callers have to know which numbers mean what, and nothing stops a wrong value. These properties should expose their domain meaning as proper enumerated types, so code and tests can read and set them by name.

Right now the Company entity stores mode, status, validation duration and the two user-kind settings as int. Every consumer either compares against magic numbers or casts at the point of use. I want the entity to carry typed enums instead. That means CompanyMode and CompanyStatus for mode and status, CompanyUserValidationDurationKind for the validation duration, and UserKind for ForceTwoFactorAuth and HubInvitationDisabled, since both say which kind of user a setting applies to. Watermark configuration's AppliedTo gets the same treatment as a nullable UserKind. I am not adding int-backed wrapper properties next to the old ones, because that keeps two sources of truth.

Since these are enums, the stored integer values should map straight through. I still need to check that each enum's numeric values match what the database holds. Anything that assigned or compared ints against these properties now needs a cast or a named member, and that probably includes the DTO mappings. I also have to watch for CompanyUserStatus ambiguity once Domain.Enums is imported. A mapping test should build a Company with Hub mode, Trial status, External hub invitation and a ninety-day validation, then check that the DTO reflects them.